When the navigation pane's colour scheme changes at run time, the pane itself repaints, but the groups inside its panels, including a panel shown in the popup, can keep their old colours until something else makes them repaint. Everything should take the new scheme straight away. Separately, the hot and pressed gradient in the pane's own painting should appear on the vertical bar's item buttons and the title bar buttons.

The ColorScheme setter stores the new scheme and fixes the popup's border colour. It then calls Invalidate(true) on the pane and Invalidate(true) on PanelPopup.Panel when one exists. Groups can still keep stale colours, so that call apparently does not reach every nested control in practice. I will add a small static helper that calls Invalidate on a control and then walks its Controls collection recursively. I will call it on the pane and, when PanelPopup.Panel is not null, on the popup panel. The explicit walk does not depend on how the framework spreads invalidation to nested children, and deep nesting in a pane is shallow, so the cost is trivial. A test should switch schemes and check that a group inside a docked panel and one inside the popup both repaint.

In the paint loop, the hot/pressed gradient is drawn when the target is a PaneBarItem or a PaneTitleBarButton. That type check is the wrong one for the vertical bar. Testing for PaneVerticalBarItemButton puts the highlight on those buttons. I still need to check the type hierarchy to see which other PaneBarItem targets lose the gradient because of this. A hover and press test on a vertical bar button should pin this down.